The parameter names on the query helpers in the data-access classes are inconsistent or meaningless. Some are p1, p2 and p3, others are leftovers like saHouseFieldValueEnd or sMarriedA. Each Get…Info overload should use the same clear names, so readers can tell which argument is the field list, which are the field names and which are the conditions.

In the Houses data-access class, GetHousesInfo has two overloads. Each just passes its three arguments straight to DbHelper.BuildSelect with the table name "Houses" and then runs the SQL through DbHelper.Select. The string overload calls its arguments p1, p2 and p3. The array overload calls them saHouseFields, saHouseFieldValues and saHouseFieldValueEnd, which suggests a meaning BuildSelect probably doesn't have. The Parkings overload even reuses the same "House" names. Sibling classes have the same problem with other arbitrary names.

I'll use one scheme everywhere. The string overloads get sFields, sFieldName and sCondition. The array overloads get sFields, sFieldNames and sConditions. I'm changing only names, not behaviour, and the argument order into BuildSelect stays exactly as it is. The one risk is callers that pass these by named argument. Those would break, so I still need to search for them. No new tests are needed. The build passing is the check, along with the existing queries returning the same rows.